The typed-command handler looks up a GameObject by the first word of every line before it knows which command it has. So "tree", "key <KeyCode>" and one-word lines all trigger a hierarchy lookup they never use. The lookup should happen only for commands that act on an object, so the built-in commands stay cheap and free of any side effects the lookup may have.

Right now Deliver splits the line and immediately calls Find(parts[0]). Only then does it walk an if/else-if chain: "tree" logs the hierarchy, a line with fewer than two parts returns, "key" calls Engine.PressKey, and a null go logs "Host: no GameObject …". The later branches act on go. For "tree" and "key", Find runs on the literal words "tree" or "key", and the result is thrown away. A bare one-word line also pays for a lookup before returning. Find probably walks the active hierarchy and parses an optional #N suffix, so this is wasted work and possibly noisy.

I'll turn the first three cases into early returns. "tree" logs and returns, a short line returns, and "key" presses and returns. Only after those do I call Find and test for null. The "no GameObject" error and everything that follows stay chained to that null check unchanged, so object commands behave as before. Reordering the else-if chain and leaving the call at the top would not help, because the call itself is the cost. I'll also reflow the overlong comment lines while I'm here.

A test should check three things. "tree" and "key Space" still work without any lookup. A one-word line is ignored. An unknown object name still logs the error.